The host page can display web parts and their custom menus, but it gives no way to open a part's tool pane. So the editor parts a web part supplies, such as the chart's cache duration editor, cannot be tried or saved in the host. We want every web part to offer "Edit Web Part", even parts that have no menu items of their own. Choosing it should open that part's tool pane, and applying the pane should persist the new values.

Right now OnPreRenderComplete writes a menu list in front of an SPWebPart only when its WebPartMenu has at least one item. Each item becomes a link that runs its ClientEvent. There is no edit entry anywhere, and page setup never builds a tool pane. I'll make the menu show for every SPWebPart and always end it with "Edit Web Part". That entry is a plain link carrying ToolPaneView=2 and WebPartID, with the part's ID URL-encoded. I want a real query-string request here, not a client script, because the tool pane has to exist during control setup for its posted values to load on postback. A script-only menu item would not give me that. During setup I look up manager.WebParts[Request["WebPartID"]]. If it is an SPWebPart and ToolPaneView is "2", I add a ToolPane for it, with pageUrl, to the form. If the ID is missing or unknown, the cast gives null and nothing is added. The ToolPane class itself probably still has to be written, including its editor-part hosting, its OK button and the save step.

A test should check three things. The link appears for g_chart1. Posting the pane's OK with a cache duration of 30, together with the hidden fields, saves the value. Reopening the pane then shows 30.